On the Monitor screen, when I filter the device grid with a search term and tick devices, those ticks are lost. Sync only acts on devices that are ticked in the full device list, so anything selected while a filter is active is ignored. Online status updates also fail to appear on a filtered grid. Ticks made on a filtered view should count for Sync just like ticks on the unfiltered list.

Today Search in MonitorViewModel builds the grid rows by cloning every entry of DeviceList. The comment there says this is deliberate, so that edits on a filtered view do not touch DeviceList. But MarkAsSyncRequired reads the selection from DeviceList with a Where on IsSelected. A tick on a clone never reaches the list it reads, so Sync sees nothing. The timer's online flags probably have the same problem in reverse, because they are written to DeviceList objects that the filtered grid is not showing. One fix would be to copy IsSelected back from the clones before syncing. That keeps two copies in step and still leaves the online flags stale. Handing the grid the DeviceList objects themselves is simpler: one set of objects, and every reader agrees.

So Search will take DeviceList.ToList() and no longer clone. The filtering logic stays as it is. I also need to reword the comments in Search and MarkAsSyncRequired, which currently say the grid gets clones. A test should run a case-differing term such as "BAR" against two devices and assert that the grid receives the very same instance from DeviceList. Equality is not enough, because a clone would pass an equality check.